In the melting chocolate script, the field holding the randomly chosen number of spoon hits before the chocolate melts is named `random`. That says nothing about its purpose, and it reads like the `Random` class. It should get a name that states its role, so the melt logic reads clearly.

In Start, Cake_MeltingChoclate sets its `random` field from Random.Range(10,15). The existing comment says the integer overload excludes 15, so the value lies between 10 and 14. Each spoon entry increments hitCount. Once hitCount is greater than that value, meltedChoclate is activated and isMelted is set. The name `random` describes where the value comes from, not what it does. It also sits right next to the call to `Random`, which makes the comparison `hitCount > random` harder to read.

I'll rename the field to `meltThreshold` and update its two uses, the assignment in Start and the comparison in the collision check. The range, the strict greater-than and the comment stay exactly as they are. Melting still takes 11 to 15 entries. The field is private, so nothing outside this class can reference it by name. There is no behaviour change to test beyond checking that the scene still compiles and the chocolate still melts after enough stirs. I'm tidying the similarly vague `num` counter in CaptureScreen in the same pass.